The shared protocol definitions file that holds the packet header, the command codes, the enums and the wire structs still has its region names and inline comments in Chinese, while the rest of the code base and its documentation comments are in English. Maintainers who do not read Chinese cannot follow what the field notes say, such as sizes, units, flag meanings and address layout. These notes should read in English and keep their meaning. Nothing about the wire format or the constant values may change. The PROPSTATUS enum also has a member that should no longer be there.

The class holds everything the client needs to talk to the hall and room servers. That covers the CMD_Info and CMD_Command headers, invalid table and chair markers, user status bytes, socket event codes mapped onto SocketModule.EnLinkCode, and message type flags. It also maps hall and room sub-command ids, mostly onto CMD_Plaza values, and defines the marshalled structs for server lists, props, VIP info, friends and mail. The doc comments on several members are already English, but every #region name and the short trailing comments are still Chinese. Those comments carry real information. They give the fixed byte widths of the VIP privilege entries and the mail title and body, the units of the online reward time, the meaning of the mail flag values, and how dwServerAddr packs an IPv4 address.

So the job is a translation that keeps meaning, not a rewrite. I will put each note into short English: "packet size (header included)", "seconds", "128 bytes each", "title 21 bytes, text 256 bytes". The mail flag comment spells out all four states (0 unread, not got; 1 read, not got; 2 unread, got; 3 read, got) so it keeps matching the IS_READ bit. The server address comment keeps the worked example that 127.0.0.1 is stored as 0x0100007F with the high byte holding the last part. Otherwise someone will get the byte order wrong. The prop id comment is worded to match enUserProp: 0 gold, 1 diamonds, 2 red packet money.

One small thing is not a comment. PROPSTATUS has a single member, uNormal, which is only an alias cast from enPropStatus.uNormal. I am dropping that member and leaving the enum empty. Before I do, I still need to search the project for any use of PROPSTATUS.uNormal, because anything that names it will stop compiling. The enPropStatus side also needs a look to be sure nothing depends on the alias. I would rather delete the alias than keep two names for one value.

I could also rename identifiers while I am here, for example the odd MDM_ prefix on values that are really sub-commands, or the typo in SUB_GP_BANK_PHONE_STORAGE_RESUL. I won't. Those names are used throughout the message handlers, and renaming them would turn a readable change into a risky one. Translating region names is harmless because #region has no effect on compilation.

Edge cases are mostly about keeping every value exactly as it is. No MarshalAs SizeConst may change: 3 for dwServerAddr, 128 * 10 and 128 * 5 for the VIP text, 4 and 277 for the mail struct. The field order in the structs must stay put, and so must the constants like LEN_PASSWORD, SMT_POP, SMT_CLOSE_GAME and the 9xx local sub ids. The cipher byte maps in the global arrays region must be left byte for byte. Only the region label around them changes.

A test cannot check comments, but it can make sure the edit changed nothing that matters. The project has to build, which catches any leftover reference to PROPSTATUS.uNormal. Checking Marshal.SizeOf on the wire structs against their current sizes would catch a slipped attribute. The room tests that log a player in, take a seat and exercise props, the torpedo and the other room jobs should keep passing as before, since they go through these command ids and struct layouts.